The portability provider report's column mappings no longer line up with the shared analytics data-type enum. The enum now names its 32-bit integer member Int32 rather than Int, and ReportColumn.DataType holds a plain integer code, not an enum value. As a result this provider's mapping list probably no longer compiles, and it does not match the neighbouring report providers. Each column should keep the same logical type it has today, expressed through the current enum names and stored as the integer code ReportColumn expects, so the report builds and renders as before.

The mapping property here builds a list of ReportColumn entries for portabilityproviderid, portabilityprovidername, a second portabilityproviderid aliased as pk_id, createddate, createdby, lastupdateddate, lastupdatedby and statusid. Each entry assigns an enum member straight to DataType: DataType.Int, DataType.String, DataType.DateTime and DataType.Short. Elsewhere the same property is given literals such as DataType = 1, so it is numeric. C# has no implicit conversion from an enum to int, so these assignments do not compile. The enum has also dropped Int in favour of Int32, and GUID in favour of UniqueIdentifier, which the other providers are being moved to in the same pass.

The fix is to cast each member explicitly to int and use the current names: Int becomes Int32, while String, DateTime and Short keep their names. One option would be to write the numeric codes directly, as some other providers already do with 1 for strings. I prefer the cast, because the intent stays readable and the value follows the enum if its numbering ever changes. A few sibling files add a DataTypeEnum alias. Here the bare name DataType already resolves to the enum on the right-hand side of the object initializer, and it did before, so I keep that form and do not add an alias. This file has no GUID columns, so UniqueIdentifier does not come up.

Before I rely on the casts, I still need to check a few things in the enum. Short must still exist under that name. The numeric values behind Int32, String, DateTime and Short must be what the report consumer expects when it formats a column. If Int was renamed but also renumbered, casting silently changes how portabilityproviderid, createdby, lastupdatedby and the pk_id alias are treated. Column order, SortIndex values, Isvisible flags, the pk_id alias and the "dd/mm/yyyy hh:mm:ss" ColumnFormat on the two date columns stay exactly as they are. Other providers using the old names need the same treatment, and it is worth searching for any remaining DataType.Int or DataTypeEnum.GUID references.

A test should build this provider's column list and assert each column's name, SortIndex and integer DataType against the enum casts: Int32 for the id and user columns, String for the name, DateTime for both dates, and Short for statusid. It should also check that pk_id maps back to portabilityproviderid with the Int32 code.